The pallet credit-note code (ReturnPallets and the routine that removes pallets from a credit) still refers to order types, pallet and pack statuses, credit types and column names through an older set of constant names. Related business objects now use the nested index enums (for example PalletStatus.PalletStatusIndex), so this file is out of step with them. Please bring it in line without changing behaviour. The same orders must still be accepted or rejected, and pallets and packs must end in the same statuses and facilities. Credit returns touch stock position, so any change in meaning here would be costly.

Today the credit paths compare against names such as OrderOrderTypeId.Normal, PalletPalletStatusId.Despatch and UnDespatch, CreditCreditTypeId.Return and PackPackStatusId.CreditUnDespatch, CreditDespatch and CreditDeleted. They also read columns through CreditDB.MixedProductDespatch, Pallet.DB.PalletID and PackDB.PackId. The code around this file already uses the nested index enums: other Pallet partials use PalletStatus.PalletStatusIndex and OrderType.OrderTypeIndex. The older names are probably being retired, so this file has to move to the same vocabulary.

The renames need care, because the old and new names do not match one to one. Normal becomes OrderType.OrderTypeIndex.Sale. Despatch becomes PalletStatusIndex.Despatched. The un-despatched pallet status becomes PalletStatusIndex.Returned, and the Return credit type becomes CreditTypeIndex.StockReturn. The pack statuses keep their member names under PackStatus.PackStatusIndex. For each pair I should confirm that the underlying value is the same. A wrong pairing would compile cleanly and silently change which pallets can be un-despatched or what status they end in.

One spot needs more than a rename. In the second ReturnPallets overload there is a local variable called orderType. VB is case-insensitive, so OrderType.OrderTypeIndex.Transfer would bind to the variable and not to the type. I will qualify that reference with Global.DorleZa.BusinessObjects.OrderType. Renaming the local would also work, but it would widen the edit in a method whose behaviour I want to leave alone. For the mixed-product flag I will use the generic Nz with the column name "MixedProductDespatch" and a False default. A DBNull then still counts as not mixed, and the lambda still yields a Boolean for Any and Where. For the grouping key I will use FieldNames.PalletId, which resolves to Pallet's own field names because the code sits inside that class. For the pack ID I will use Pack.FieldNames.PackId. Both must spell the same column names the DataTable carries. The rest of the method already reads "PalletId" as a literal, which is consistent with that.

The control flow stays as it is. Only Sale and Internal orders pass the first overload, and only Transfer is rejected in the second. The CreditUnDespatch check still throws "Unable to return Pallet that is not despatched" for any pallet that is not Despatched. For a stock return, un-despatch moves the pallet to the credit's facility and re-despatch uses -1. The Case Else and "Remove" branches keep the pallet's own facility and status and mark the packs CreditDeleted. When a pallet is removed from a return credit, it goes back to Despatched at the credit's facility.

Elsewhere, any remaining references to the old enum and DB-name types across the project still need a look. The other files in this change are doing the same migration, and only when no references remain can the old types go. Nothing about the messages or the method signatures changes, so callers are unaffected.

Tests should pin down the following. Credits on sale and internal orders are accepted by the first overload, while a transfer is rejected with "Unable to create credit note for a transfer" by both overloads. Un-despatching a pallet that is not despatched throws. A successful un-despatch leaves the pallet Returned and its packs CreditUnDespatch. Re-despatch leaves the pallet Despatched and its packs CreditDespatch. A non-return credit keeps the pallet status and deletes the packs. Mixed-product rows with a null flag are skipped. A partial-pallet return still produces a child pallet.